The schema dictionary's Unicode exception constants have two problems. Three entries, BAMACROWIZARD_userName, BAPOLICY_policyName and FORM_frmJS, are wired to the definitions of unrelated columns, so any code that looks up their definition gets the wrong column's data. Separately, the shared lookup of all constants is built lazily without any coordination, so two threads touching it for the first time can collide and produce an incomplete or failing lookup. Each entry should carry its own definition, and first access from several threads at once should reliably yield one complete lookup.

The class keeps every UnicodeException instance as a public static readonly field under Instances, and a static property builds a CDictionary<int, UnicodeException> keyed by Id the first time someone asks for it. That property checks whether _constants is null and, if so, creates and fills it with one Add call per entry. The comment above the check explains why the Add calls never see a null entry: static field initializers finish before any static member is used. That guarantee covers the entries, but it does nothing for the dictionary itself.

The dictionary build is an unguarded check-then-act. If two threads reach the property while _constants is still null, both can enter the block. Depending on where the assignment to _constants falls relative to the Add calls, probably before them, one thread can return a dictionary that the other is still filling, or both threads can Add into the same instance and hit a duplicate-key failure. Either way a caller can end up with a lookup that is missing entries or an exception from the first access. This is intermittent and hard to reproduce, which is why it needs fixing in the code itself.

I'll guard the whole null check and the fill with a lock on a dedicated private static readonly object. Locking on the type or on _constants itself isn't workable, since _constants starts as null and the type is visible to outside code. I considered building the dictionary in a static initializer or a Lazy<T>. But the comment warns that moving things into lazily created fields changes the ordering guarantees, and a simple lock keeps the current structure, with the Add sequence staying exactly as it is. Double-checked locking would avoid taking the lock on every read, but this lookup isn't hot enough for that, and the plain form is easier to reason about. The return of _constants can stay after the lock block. By then it has been fully assigned and populated, and any later reader also goes through the lock first, so no one can see a half-built instance.

The second issue is data. BAMACROWIZARD_userName (Id 35) passes UnicodeExceptionDefinition.BAENVPARAMVALUEENTITYEX_paramValue. BAPOLICY_policyName (Id 36) passes BAENVPARAMVALUEINT_paramValue. FORM_frmJS (Id 53) passes BASTRONGDEPENDREL_columnPrimaryKey. Every other entry passes the definition whose name matches its own, so these three are clearly copy-paste slips. I'll point each at UnicodeExceptionDefinition.BAMACROWIZARD_userName, BAPOLICY_policyName and FORM_frmJS respectively. I still need to confirm those three members exist on UnicodeExceptionDefinition, since nothing else is being edited alongside this. I also need to check whether anything currently depends on the wrong definitions being returned for these Ids, which seems unlikely.

Ids, table names, column names and data types of these entries stay the same. So does the order and set of Add calls, so the dictionary contents change only in the definition objects carried by those three entries.

A test should do two things. First, iterate over the dictionary and assert that each entry's definition corresponds to the same table-and-column key as the entry itself, which would have caught all three slips and will catch future ones. Second, it should start several threads that hit the property at the same moment on a fresh type state, assert that none throws, and check that all threads get the same instance with the full expected count. Fresh type state probably means a separate AppDomain or process, since the static is shared.